When input is disabled on a button, it always gets the disabled look, even when the caller asks to keep the normal look. Also, resetting a button leaves part of its pressed-animation state behind. Both the appearance and the reset should match what the caller asked for.

Do_SetInputEnabled takes a showDisabled argument but never uses it. The method stores isInputEnabled, switches raycastGraphic.raycastTarget, and calls do_ApplyColors, but showInputDisabled stays at its initial true. So any button with input disabled is drawn as disabled, whatever the caller passes. The fix is to store showDisabled into showInputDisabled before do_ApplyColors runs, so the colours reflect the new flag in the same call. The field's doc comment then needs to say where the flag is set. I still need to check that do_ApplyColors only uses the disabled colours when both input is off and showInputDisabled is true.

Do_ResetButton clears isDown and sets animateAnchor's scale back to one, but pressedLerp keeps its old value. Whatever animation reads pressedLerp can probably pick up mid-press after a reset. Setting it to zero makes the reset complete. Tests should check three things: disabling with showDisabled false keeps the enabled colours, passing true gives the disabled colours, and after a reset mid-press the button neither scales nor tints as pressed.